The mail-date test only passes when the machine runs on UTC. Its fixture messages carry a fixed +0000 Date header, so anywhere else the local time the app shows drifts from what the test expects. It should pass in any time zone.

Right now the test builds its first fixture with Session.Mail("Q: a/b"), which probably fills in a default Date header. The bare message hard-codes "Tue, 05 Mar 2024 09:07:03 +0000". The assertions further down probably expect a local 09:07 on 5 March. Because the headers are pinned to UTC, converting them to local time moves the hour whenever the host isn't at offset zero. I'd rather build the header from a local DateTime than change the expected values, because the test really checks local display. So I create a DateTimeOffset from 2024-03-05 09:07:00 with DateTimeKind.Local, which picks up the offset in force on that date, daylight saving included. I format it in RFC style with InvariantCulture.

TimeSpan's "hhmm" format drops the sign, so I add "+" or "-" myself depending on whether the offset is below zero. Half-hour zones still come out right. Session.Mail needs an overload or an optional date parameter so the shared helper can take this string, and that helper lives elsewhere. Both messages should use the same date so the assertions stay consistent.